The low-level VCDiff wrapper classes still carry helper methods with unclear names: a teardown method called `__dtor` and an empty `__finalize` that does nothing. These make the dispose path harder to read and maintain. The cleanup path should be clearly named, and dead no-op members should go. Dispose behaviour must not change.

Right now `Dispose(bool disposing)` calls a private `__dtor` when `disposing` is true. `__dtor` checks whether `vcdiffWrapper` is non-null and releases it. The class also has a private `__finalize` whose whole body is `return;`. The double-underscore names are unclear. They suggest a destructor or finalizer that the class does not really have. `__finalize` is dead code. Nothing visible in this method calls it, though I should search the rest of the project to be sure.

I'll rename `__dtor` to `ReleaseWrapper` so the name says what it does, and I'll delete `__finalize`. I could turn `__finalize` into a real finalizer instead, but that would change lifetime semantics, and this is meant to be a cleanup only. The same pattern exists in the sibling low-level class and in a higher-level class, so those need the same rename or removal, including the comment that refers to `__dtor`. A test should confirm that `Dispose()` still releases the wrapper, and that calling it twice does no harm because of the null check.